When the services start up through this path, ReactiveUI work that is throttled or timer-driven probably never runs, or runs much later than it should. It ends up waiting on Avalonia's dispatcher instead of running. That work should run promptly, as it does in the normal app startup.

Right now this startup path does two things that mirror the app builder's UseReactiveUI. It registers AvaloniaActivationForViewFetcher with Splat, and it points ReactiveUI.RxApp.MainThreadScheduler at AvaloniaScheduler.Instance. Its own comment says the consequence: a throttled timer's work lands on Avalonia's dispatcher, not on the timer's thread. That only helps if something is pumping that dispatcher. Probably nothing does along this path, since it assembles services and calls EarlyStartup.Bootstrap outside the usual application lifetime. Queued work then just sits there.

I'll drop the scheduler override and let RxApp keep whatever main-thread scheduler ReactiveUI picks by default. I'll keep the activation fetcher registration, because the ReactiveWindow pages still need it to open. I don't want to add a manual dispatcher pump, which would fight the default scheduler. I still need to check whether any code here relies on work landing on the UI thread, for example view-model properties bound to controls.

A test should pin this down. Wire the services through this path, push a value through a Throttle that observes on RxApp.MainThreadScheduler, and assert the value arrives with no dispatcher loop running.